The test database helper module has two public routines, Exec and Scalar. Each one repeats the same code to open a connection, build a command and bind parameters. Please remove that duplication so the two cannot drift apart. The behaviour callers see, including the @p0, @p1 parameter naming, must stay exactly the same.

Today Exec and Scalar in TestDb each do the same work. They open a MySqlConnection using the TCMA_DB environment variable, create a MySqlCommand, and loop over pValues calling AddWithValue with "@p" & i. The only difference is the final call: ExecuteNonQuery in one, ExecuteScalar in the other. Any fix to parameter binding or connection handling would have to be made twice. I'll move the shared code into a private Run function that takes a Func(Of MySqlCommand, Object) and returns whatever that delegate returns. Exec passes a lambda around ExecuteNonQuery, which boxes its Integer, and ignores the result. Scalar returns the ExecuteScalar result unchanged.

I'm using a delegate rather than a Boolean flag or an enum because the execution step is really the only thing that varies. A lambda also leaves room for a reader-based variant later. Run returns from inside both Using blocks, so the connection and command are still disposed. pValues stays a ParamArray on the public routines, and callers that pass nothing still get an empty array, so the loop still does nothing. Tests should check that Exec still writes rows and that Scalar still returns the correct value with zero and with several parameters.